The array helper class in GarneNix.Arrays is named oB7, which says nothing about what it holds. Every call site that qualifies it, such as the DPI checks, reads as noise. Give the class a descriptive name so callers can see at a glance that they are using array helpers.

In this file, DpiScalingPercent is set in two places: once from monitor.BIgo() scaled by 100, and once from the "dpi" value in jsonNode. Both then call GarneNix.Arrays.oB7.Contains against ElvoRio.BFNativeDisplayConfig.DpiValues and fall back to 100 when the value is not in the list. That logic is fine. The problem is only the class name oB7, whose meaning is unclear. I am renaming the class to ArrayExtensions and keeping the fully qualified form at each call site. Switching these call sites to extension-method syntax would also work, but keeping the qualified form makes this a pure rename with no change in overload resolution.

The rename has to reach every caller. That means the PKI, Contains, LB5 and GBx uses in other files, plus the self-references inside the class, such as JoinWrapped. Anything else that names oB7 by its full name, including reflection or string lookups, still needs a look. Behaviour should stay the same: existing tests should still pass, including the check that a DPI of 0, or a value outside the list, maps to 100.